When scanning a source file for ^_ variable definitions before the procedure division, the reader on the file must be closed even when something fails partway through. An exception thrown while reading or inside perl_var_val should not leave the file open.

Right now the method opens a StreamReader on fnam with Shift_JIS encoding. It loops over lines until it hits one containing both "procedure " and " division". For each line that starts with '^' followed by '_', it calls perl_var_val. Only after the loop ends does it call sr.Close(). If ReadLine throws, or perl_var_val throws on a malformed line, the close is skipped and the handle leaks. That leak can hold a lock on the file or exhaust handles when many files are converted.

I'll put the loop in a try block and move sr.Close() into finally. A using block would do the same job, but try/finally keeps the existing explicit Close call and leaves the loop body, the break, and the continue unchanged. The break still exits normally through finally. A test should make perl_var_val throw, then check that the file can be opened again for exclusive write.